The shutdown/logoff helper opens the process token to enable the shutdown privilege and then never closes it. Every time the clock logs off, restarts or shuts down the machine, a kernel handle is left open. The token handle should be released once it has served its purpose, and the exit request should behave as before.

The helper opens the current process token into htok. It looks up the shutdown privilege LUID through LookupPrivilegeValue and enables it with AdjustTokenPrivileges. Then it calls ExitWindowsEx with the flag word passed straight through. Nothing ever closes htok, so every call leaks one handle. The only interop imports are for the token, privilege and exit calls, and there is none for CloseHandle, so I need to declare one from kernel32.

I close the handle right after AdjustTokenPrivileges and before ExitWindowsEx. Once the privilege is enabled it stays on the process token, so the handle is no longer needed, and releasing it early keeps the exit path unchanged. A try/finally would also cover a failure between open and close. But the calls return bools rather than throwing, so a plain close is enough here. I still need to check whether the token open can fail and leave htok as zero. Closing a zero handle just returns false, which is harmless. A test can't easily observe this without triggering a real logoff, so I'll rely on review.